The tube truss joint calculation code refers to its shared state through long, meaningless identifiers. These include the chord height and width, the comparison tolerance, the node type, and the per-brace height, width and angle arrays. Reading or reviewing any check that depends on them means working out by hand what each one holds. That makes the Eurocode 3 joint checks hard to verify and easy to get wrong when edited. The fields should have names that describe their contents. The calculation results must stay exactly the same as they are today.

Today, HasDifferences, the overlap percentage routine and the brace slot mapping all work against fields with unclear names. I can tell what they hold only from how they are used. DGALENJBGDMMCEIFJHEJDALEKPEKKGCAEEFN is compared to BOPLNDAAMJKNAEDMGGCKCFCJKPBBNFGOOPDF within LHODFEPHHFGCJGIIACIDMPFEDNAGOADPNGAJ, which makes them the chord height, chord width and a tolerance. COGEDKNILCHEBPEEPHLCLHICNINGPLLFOKPD is switched over NodeType values, so it is the node type. The three arrays indexed by brace feed height/width comparisons and a sine-of-angle length, so they are brace heights, widths and angles in degrees.

The renames are chordHeight, chordWidth, Tolerance, nodeType, diagHeights, diagWidths and diagAngles. They go on the declarations and on every use. I am doing this as a rename of the existing members, not by adding wrapper properties over the old fields. Wrappers would leave two names for the same storage, and the opaque one would keep appearing in new code. A straight rename keeps the types, array layouts and access paths unchanged, so the arithmetic cannot shift.

Because these fields are shared across the calculation partials, the same names have to change everywhere they are read. That includes the shear load code that reads brace angles and heights, the overlap check on brace height, width, thickness and yield strength, and the chord stress code. Some helpers get clearer names at the same time, for example MathMax and GetBraceSlotForNode. Some fields in other files keep their opaque names for now. I still need to check that no file keeps a reference to a renamed field, because any leftover will break the build. I also need to check for reflection or serialization that might depend on the old names.

None of the logic changes. The loop bound in HasDifferences still comes from GetBraceCount(nodeType), and the sine-based contact length is untouched. The T and N slot-2 mapping stays the same, and the comparison is still strictly greater than the tolerance. A good test runs one fixed set of K, N, KT, Y and T joints through the checks and asserts the same overlap percentages, HasDifferences outcomes and slot mappings as before. It should include a case where chordHeight minus chordWidth equals the tolerance exactly, which must still count as no difference.